The tests and the framework example each build their own copy of the same helpers. The named-archive writer for setResourceData2's layout, the example's message window setup and a fresh BelraLor_GSystem are each written twice. The copies can drift apart, so a test could end up checking a layout or window the example never produces. There should be one definition of each, shared by the example and the tests.

FrameworkTests keeps its own NamedArchive. It writes the entry count (2 bytes), each name's length (1 byte) and its Shift_JIS bytes, the data size (4), each entry's offset and length (4 + 4), then the data, using gs.returnShiftJisBytes and gs.ConnectWrite. FrameworkExample.Archive writes the same layout inline with its Writer and feeds it straight to setResourceData2. Likewise FrameworkPartsTests has a private NewWindow and NewSystem that copy what the example does. Since the example is what the tests exercise, I'd rather the example own these builders. I'll pull the example's archive writing into a public NamedArchive(names, files) that returns the bytes, have Archive call it, and add a public NewWindow that makes its own BelraLor_Graphics. Going the other way, with the example calling into test code, would make the example depend on the test project. The test helper also needs a gs for Shift_JIS conversion, which the Writer-based one does not, so the test version is the one to drop.

In FrameworkTests the "bin/named.bytes" resource then comes from FrameworkExample.NamedArchive, and NewSystem becomes internal so FrameworkPartsTests can call it instead of keeping its own copy. Its NewWindow calls switch to FrameworkExample.NewWindow. The existing named-archive test should still pin the layout: looking up "txt" and "画像" by name must return the text and png entries unchanged. The two-byte name should check that the Writer encodes names as Shift_JIS with the right length byte, which still needs a look.